The four small holder-destroy helpers, DestroyZb, DestroyAaq, DestroyAat and DestroyAao, cast their typed pointer to void* before passing it to DeleteOwned. The cast adds nothing, because a typed pointer converts to void* on its own. It only clutters the interop code. Remove it so the helpers read as cleanly as the rest of the cleanup pass, with no change in behaviour.

Each of these helpers takes a typed holder pointer, such as std.NativeCellZb* or std.NativeBlockAaq*, and calls DeleteOwned with an explicit (void*) cast and a size of 8ul. C# already converts any pointer type to void* implicitly. So if DeleteOwned takes a void* first parameter, which it very probably does, the cast is pure noise. The same noise is being cleared elsewhere: delete, FreeSized and DeleteArray calls, and the (void*) return casts in the Free* helpers.

The one thing to confirm is that DeleteOwned has a single overload. If a typed overload also exists, dropping the cast could make the compiler pick a different method. If there is only the void* signature, the compiled call is the same, and the 8ul size and the pointer value do not change. I'm not adding tests. A clean compile, and no new overload-ambiguity warnings, is enough to show that nothing changed.